The puzzle tile code is cluttered with explicit nullable wrapping every time it assigns a source rectangle to its draw request, as in new Rectangle?(new Rectangle(...)) and new Rectangle?(value). The long constructor lines are hard to read, and the wrapping adds nothing: the field is nullable and a plain Rectangle converts to it implicitly. The same noise appears in other drawing code across the project. I want these assignments written plainly, with identical runtime behaviour: the same rectangles for shaped and square pieces, the same shadow pass, and the picture rectangle restored afterwards.

In PuzzleTile, drawRequest.sourceRectangle is a nullable Rectangle, and every write to it spells out the nullable construction. The SourceRectangle setter wraps value. The setup code picks between two rectangles. When shaped pieces are on and the saved puzzle has a ShapeTileSet above zero, the rectangle is padded by JigSize.Y on every side so the knobs reach into the neighbouring cells. Otherwise it is the plain TileSize cell. The shadow pass in the draw path swaps in the shape render target with a rectangle covering the whole texture, then restores the puzzle texture and the saved rectangle. Each of these writes goes through new Rectangle?(...), which makes the geometry harder to read, most of all on the padded line.

C# already converts Rectangle to Rectangle? implicitly, so assigning the inner Rectangle gives the same HasValue-true nullable. I will drop the wrapper in each spot and leave every argument untouched. I am not turning the field itself into a non-nullable type. The getter and the pivot calculation read .Value, and other callers of the draw request, or the drawing manager, may depend on null meaning "whole texture". That would be a real change to behaviour, and this is meant to be a readability pass.

Nearby code has the same pattern. Some HUD draw calls pass new Rectangle?(backSourceRectangle) and similar values as arguments. Those can drop the wrapper too, since the implicit conversion applies to method arguments. There is one edge case I need to check. If any DrawOnHudLayer overload takes a non-nullable Rectangle in that position, removing the wrapper could change which overload is picked. I'll confirm that the argument lists still bind to the same overloads. Renaming vague locals or swapping hex literals for decimals in the same files fits the same cleanup, so long as the values stay identical.

Nothing functional should change, so a test should pin down the outputs. For a tile at a known source cell, the source rectangle should equal the TileSize cell when shaped pieces are off, and the padded rectangle when they are on. The pivot should be half the rectangle's width and height. After a shadow draw, the tile should come back with puzzleTexture and its original rectangle. Checking that the menu buttons still render at the same positions would cover the call sites.